When a player picks a different avatar in the profile settings grid, the server's answer and the open dialog reflect it, but the avatar on the main panel's experience button stays unchanged until something else refreshes it. The HUD should show the new avatar right away, and a test should cover this.

The existing B6 test picks another avatar in ProfileAvatarsGrid. It then waits until exactly one SettingsAvatarView is marked selected and that view is the picked one. It never looks at the HUD. The main panel entity probably redraws its avatar only in Update when other events fire, so a new avatar on PlayerData goes unnoticed. The direct fix is to hook that entity's Update to PlayerData.OnAvatarWasSet in LinkEvents and unhook it in UnLinkEvents, so repeated link cycles do not stack handlers. Updating the HUD from the settings dialog would tie two views together, and the avatar-set event already exists for this purpose.

For the test, I extend B6 to read the UITexture under MainPanelExpirience(Clone)/Button/Avatar after the wait. I assert that its mainTexture name equals avatars[index]. Nearby, a friends-dialog check on suggested players' avatars goes in as well.